When a GM125 configuration is read, sensors of thermal type are shown in the local grid under the manual sensor's name, and manual sensors under the thermal name. The grid should show each sensor's real type, so users can check and edit configurations correctly.

Right now, in the configuration-reading code, the "eThermic" branch records TypeSensorGM125.eThermic in checksSensor but writes description.NameSensor[1] into the grid cell. The "eManual" branch records eManual but writes NameSensor[2]. Judging by the labels, index 1 of NameSensor is probably the manual name and index 2 the thermal one. If so, the stored type is right and only the text shown is swapped. The fix is to exchange the two indexes so each branch shows its own name.

The editing path has to agree with this. The Configurator maps a typed name back to a type with an aType array, found through Array.IndexOf on NameSensor. Its comment says the order follows how configuration reading shows sensors, and today that array lists eThermic before eManual. So I swap those two entries as well. That keeps eSmoky at 0 and eSMK and the security types where they are. I choose to reorder the arrays rather than rename entries in NameSensor, because other code may index that table.

A test should read a configuration that holds a thermal sensor and a manual sensor and check that each cell shows the right name. It should then pick each name in the grid and check that it maps back to the right TypeSensorGM125.